The SPED field types (Alpha, Numerico, NumericoCodigoIdentificacao) are built with named arguments whose names differ from register to register. Some registers say required, others isRequired or obrigatorio; decimal places are precision, decimals or casasDecimais. That makes the register definitions hard to read and review, and the call sites break whenever the field constructors settle on one set of names. Every register, including this PIS/COFINS Bloco C one, should declare its fields with one agreed set of names: isMandatory, scale and isFixed. The field definitions themselves must stay the same.

This register declares its fields as readonly members. COD_ITEM is an Alpha of length 60 with removePipe set. CFOP, CST_PIS and CST_COFINS are NumericoCodigoIdentificacao marked required. VL_ITEM and the value, base and rate fields are Numerico with a precision of 2 or 4. COD_CTA is an Alpha with only name and length. All of these except COD_CTA use named arguments. So once the field constructors use the shared vocabulary, the old names here no longer bind and the file stops compiling.

The mapping is mostly mechanical. required becomes isMandatory. precision becomes scale, with the same values: 2 for monetary amounts and 4 for ALIQ_PIS and ALIQ_COFINS. I keep every length, field name and true/false value exactly as it is. That way the output layout and mandatory checks stay the same. I could switch to positional arguments to avoid the renaming, but the other registers mix named and positional arguments. Named arguments make the intent clearer, so I keep them.

The one mapping I am unsure of is removePipe on COD_ITEM. The sibling registers map hasIdentificador and removeCharacters onto isFixed, so isFixed seems to be where that flag now lives. I still need to read what isFixed does inside Alpha. It should strip or handle the pipe character the way removePipe did. Otherwise an item code containing a pipe could corrupt the delimited line. I also notice that in the RegistroC396 register COD_ITEM is mandatory rather than fixed. I should check the register layout to confirm whether COD_ITEM here is meant to be mandatory as well, instead of guessing.

Beyond this file, the same renaming has to reach every register that builds these fields. That includes registers using fully qualified Sped.Campos types with Portuguese parameter names such as campoSped, tamanho, obrigatorio and casasDecimais. A build across the whole solution is the real check that none were missed. A useful test writes one record of this register and compares it with the expected pipe-delimited line. It should check that amounts have two decimals, rates have four, mandatory fields are enforced when empty, and COD_ITEM containing a pipe still produces a valid line.